Several places in the TelroTor user-display code carry the comment "//Setting image for " after assigning an image brush to a user picture. The comment stops mid-sentence and adds nothing beyond what the assignment already says, so readers get the impression that something was left unfinished. The same fragment appears in the user list paging code and in the selected-user profile view. These dangling comments should be cleaned out so the code reads as complete. The fix must not change behaviour: every image, label and path assignment should stay as it is.

The user list shows up to three users at a time. Depending on `currentUserListIndex % 3`, the code fills `UserImage1`, `UserImage2` or `UserImage3` with `tempImageBrush` and sets the matching name and type labels. One branch also hides `UserImage3` and its labels and fills the second slot. Each `.Fill` assignment ends with the comment "//Setting image for ", which breaks off before naming anything. The same pattern repeats in a later block that handles index changes, and in the profile view, where `selectedUserImage.Fill` gets `tempImageBrushProfile`.

I could finish the sentence, for example "Setting image for slot 2", but the target is already obvious from the variable name (`UserImage2`, `selectedUserImage`), so a completed comment would only restate the code. Removing the fragment is the cleanest fix. I'm not going to restructure the three near-identical branches into a helper in this pass. That would be a real refactor with its own risk. Mixing it into a comment cleanup would make the change harder to review.

The edits touch comment text only. Brush assignments, label contents and the `imagePath2`/`imagePath3` bookkeeping all stay the same. I need to catch every occurrence of the fragment, including the one in the profile file, so none is left behind. It's worth a project-wide search for "Setting image for" to confirm. No behavioural test is needed. A build plus a quick manual check that the user tiles and profile picture still render should be enough, since the compiled output should not change.